The OSC message parser handles d, h, b, N and i arguments, but it does not yet read time tags ('t') or alternate strings / symbols ('S'). Both are standard OSC argument types that common senders emit. Messages carrying them should parse with their arguments in step, so that later arguments are not misread and the message is not rejected.

The existing test builds a "/cue" message with type tags ",dhbNi" and checks that the double, the 64-bit long, the blob, the nil and the int all line up, for four arguments in total. The nil takes no payload, so it adds nothing to the list. The parser probably loops over the type tag characters and dispatches on each one. A 't' or 'S' falls outside that set today, so it is probably either rejected or leaves the read position wrong. Either way the arguments that follow come out wrong. A time tag is eight bytes of big-endian 64-bit NTP time. An 'S' is laid out like an ordinary OSC string, null-terminated and padded to four bytes.

The simplest approach reuses the paths that already exist. 't' can share the int64 reading used for 'h' and return the raw long. I will not convert it to a DateTime, because the raw value keeps the full fraction precision and is easy to compare. 'S' can share the 's' path and return a string, so GetString works on it. The test should extend the tag string to ",dhbNitS". That string needs padding to a four-byte boundary. The test should then append a time tag of 1L << 32, which is one second past the epoch, and the padded "go". The checks are Arguments[4] equal to 1L << 32, GetString(5) equal to "go", and a count of six. That pins both the decoding and the alignment after mixed widths.